The report data source's override behaviour has no test. Temporary key values and temporary tables should win over the normal lookups, and a table that is matched twice should come back as the same instance rather than being rebuilt. A test should lock this in so regressions show up.

The data source exposes TempKeyValue and TempDataTable alongside MatchKey and MatchTable. The existing tests cover where tables come from (ranges, memory tables, curves, data tables) but not what happens when a temporary entry exists for the same name. I need a test that sets a temporary value for "WellName" and a temporary DataTable for "Lithology", then checks that MatchKey returns the temporary string and MatchTable returns exactly the temporary table instance. Assert.Same is the right check here because equality of contents would not catch a copy being made.

The same test should also check caching. I call MatchTable("PlanTargetTable") before setting any temporary entries, then call it again afterwards and assert it is the same object. That shows the table is built once and reused, and that adding unrelated temporary entries does not invalidate the cache. I am assuming the fixture's _source already knows these names; that still needs a check against its setup.